The scroll menu's layout code stores the value from ezGui.GetScreenHalfWidth() in a local called screenWidth. The value is the distance from the screen centre to one edge, not the full width. That misleads anyone reading the spacing and overflow logic. For example, the doubling in scrollItemSpacing looks like a bug unless you already know the value is a half width. The same misleading name is used in the GUI helper it comes from. The wanted outcome is names that say what the values really are, with layout behaviour left exactly as it is.

Right now the layout method reads GetScreenHalfWidth() into screenWidth and uses it in several places. It compares it with totalItemSpacing to decide whether to scale items down. It subtracts itemEdgeOffset to get totalWidth and doubles that to spread items. In the overflow branch it doubles it again to get scrollItemSpacing. It also negates it to find the first item's offset. All of this is correct for a centre-to-edge distance, but the name says full width. The "* 2" factors then look like mistakes, and so does itemEdgeOffset - screenWidth as a left-edge start.

I am renaming the local to halfScreenWidth and leaving every expression the same. Another option would be to keep a true full width and drop the doublings. That would touch arithmetic that currently works, and the overflow condition and scale would need checking again. A pure rename carries no behavioural risk. The source of the confusion is the GUI helper's private field, also called screenWidth, so it gets the same name. Its doc comments change to match. The helper's halfOffset, which is really a ±1 side sign, becomes sideSign. I am also tidying a few similarly vague locals and parameters elsewhere in the same spirit.

Nothing observable should change. Item positions, scale and spacing should stay identical for both branches, under and over half width. Note that the two branches use strict comparisons in opposite directions: scaling applies only when totalItemSpacing > halfScreenWidth, and the spreading branch only when it is strictly less. So the equality case takes the else branch with scale 1. A check should compare computed item positions before and after for a fitting count and an overflowing count.